The C# sources in this module have casts that do nothing: `(string) null` as the first argument of `InnerClass` attributes, `(int)` around `charAt` results, `(object) this` passed to `GC.KeepAlive`, and a cast to `List` on a value that is already a list. This clutters the code, hides what matters, and invites compiler and analyzer warnings. I want these casts gone here and in the related files, with behaviour exactly the same. Escaping in constraint rendering, the operator enum and the returned element list should work as they do now.

In `ConstraintCollectionElement`, several expressions carry casts that add nothing. Both the nested `ConstraintElement` and the `Operator` enum are marked `InnerClass((string) null, ...)`. The escaping loop passes `(int) res.charAt(i)` to `java.lang.String.instancehelper_indexOf` with `CHARS_TO_BE_ESCPAED`. The `Operator` constructor calls `GC.KeepAlive((object) this)`. The method at the end of the file returns `(List) result`. The same pattern shows up in the related files: `(string) null` in `InnerClass` and `EnclosingMethod`, `(byte)` on every element of `LineNumberTable` byte arrays, `(ushort)` on a single line number, and `((Throwable) ex).getMessage()` in catch blocks. These casts make the code harder to read, so I plan to drop them and rely on implicit conversions.

Each cast is safe to remove only if overload resolution and conversions give the same result without it. With a bare `null` in `InnerClass(null, ...)` and `EnclosingMethod(..., null, null)`, the call could become ambiguous if either attribute has more than one constructor taking a reference type in that position. I need to check their constructors. For `instancehelper_indexOf`, a `char` argument converts implicitly to `int`. However, if an overload taking `char` exists, the call would quietly bind to it, so I need to check which overload is picked. `GC.KeepAlive` takes `object`, so that cast cannot matter. For `return result`, the declared type of `result` must convert implicitly to `List`. The loop still writes `((java.util.List) result).add(...)`, so I should confirm what `result` actually is before trusting the return. The byte literals 159, 180 and the others are all below 256 and fit in `byte` as constants. The `2630` passed to `LineNumberTable` needs an overload that takes it without narrowing to something unexpected, so I should check which overload binds there. The `ex.getMessage()` call needs `InvalidURIException` to expose `getMessage` through its base type.

I am deliberately not touching anything else, such as the loop's own cast on `result` or the `(Element)` cast on `enumerator.next()`. The goal is only to remove casts that leave meaning unchanged. Casts that do real conversions stay.

A test should check that constraint DDL rendering still escapes the characters in `CHARS_TO_BE_ESCPAED` with a backslash and does not re-process the shifted character. It should also check that each `Operator` keeps its name, ordinal and `operatorValue`. Finally, it should check that the method returning the list still returns every collected `Element` in order. A clean build with no new ambiguity errors covers the attribute edits.